The method that computes a shape's new bounds after a resize handle is dragged is very hard to follow. It juggles locals named points, points1, temp, temp2, temp3, middle through middle4, translate, translate1, point and point1. Each step of the rotate, scale and translate math is nearly impossible to check against its comments. That makes bugs in rotated resizing hard to find and risky to fix. I want the method to read clearly, with each value named for what it means geometrically. The bounds it returns must stay exactly the same for every rotation, anchor and scale factor.

The method already turns the resize factors into unrotated space with RotateResizeing. It then takes two corners of Shape.BoundsInScreenDots, the top-left and the bottom-right, and finds their midpoint. It rotates the anchor point by minus ShapeRotation about that midpoint. Next it translates the corners by the negative of that unrotated anchor and scales them by resizeX and resizeY. After scaling it works out a new midpoint and rotates the origin about it. It adds the result to the unrotated anchor, and subtracts that sum from the original anchor to get a translation vector. It shifts the corners back by the unrotated anchor. Finally it builds a matrix that rotates about the shifted midpoint, applies the translation, and rotates back about the translated midpoint. That matrix is applied to the top-left corner, and width and height come from the difference between the corners.

The trouble is not the math. It is that none of it shows in the names. points and points1 are really the top-left and bottom-right corners. temp is reused as the working transform. middle1, middle2 and middle4 are the scaled midpoint, the rotated origin and the moved midpoint. translate1 is the correction translation, and temp2 and temp3 are only the unrotated anchor as an array and as a vector. resizeX1 and resizeY1 sound like scale factors but hold the new width and height. Reading the method means keeping a private table of what each number stands for.

I'll rename every local to its meaning: topLeft, bottomRight, transform, unrotatedAnchorPoint, scaledMiddle, rotatedOrigin, rotatedAnchor, translation, unrotatedAnchorVector, movedMiddle, translatedMiddle, newTopLeft, newWidth and newHeight. I'll also return the Rect directly instead of storing it in a variable first. I'm tempted to go further. The arrays and Vector<double> wrappers around the anchor add nothing over plain X/Y arithmetic, and the chain of matrices could probably be folded into fewer steps. I'm holding off on both for now. Changing the order or grouping of floating-point operations could shift the result by tiny amounts, and the aim here is a change that is plainly behavior-neutral. With clear names in place, a later simplification becomes much easier to review on its own.

The things to watch are all about keeping meaning intact. The corner values are probably a mutable value type. The in-place updates to topLeft.X and topLeft.Y must still act on the same local that the final transform reads. Reusing one transform variable for each new Matrix has to keep the fresh-instance setup before each block. Width and height must still be computed from the corners after the shift by the unrotated anchor but before the final transform, even though the existing comment says they come from the corners before they are translated. The translation cancels out in the subtraction anyway. I also need to keep the order of RotateAt, Translate and RotateAt on the last matrix exactly as it is.

Nothing outside this method has to change. The renames are all locals, and the signature and return type stay the same. I'll keep the existing explanatory comments next to the renamed steps, since they now match the names.

A test should fix the returned Rect for a range of inputs before and after the rename. It should cover zero rotation, and rotations such as 90 degrees and an uneven angle. It should use anchors at different corners and edges, scale factors above and below one, and unequal X and Y scaling. It should assert exact equality, not a tolerance, so any accidental reordering of operations shows up.